The SQLite storage code has accumulated casts that add nothing: values are cast to the type they already have, or an extra cast is wrapped around a conversion. In the wagon-operations insert paths, the OID is cast to OID right before ToString(), both in the batch insert loop and in the single-row insert. This clutter makes the parameter-building code harder to read and review. I want these redundant casts gone, with exactly the same values written to the database as today.

Both wagon-operation inserts bind @OID the same way. If the OID differs from default(OID), they bind its string form; otherwise they bind an empty string. The comment above the @OID binding in the batch loop says an unset OID is stored as an empty string, not NULL, and that readers call OID.Parse on this column. The string form is produced through an explicit (OID) cast of the property. The comparison with default(OID) already treats the property as an OID, so the property is probably already that type and the cast only adds noise. If it were a nullable OID, ToString on the nullable would still give the underlying value's string once the value is known to be set. Either way the text that gets bound should not change.

I keep the ternary and the empty-string fallback as they are. Readers depend on that stored form, and changing how an unset OID is persisted is a separate decision. I only drop the cast, and I do it at both call sites so the batch path and the single-row path stay identical. The same kind of cleanup goes through the other storage classes, where casts are dropped on GetCommand results, on readers passed to helpers, on ExecuteScalar().ToString(), and on TryGetString, so the whole layer reads consistently.

A test should insert one wagon operation with a set OID and one with a default OID through both insert paths. It should check that the stored column holds the OID's string form and an empty string respectively, and that the rows read back correctly.